When an LZRuntime is given a bare name, and the directory holds both an executable file with that exact name and the matching .dll, the executable is picked. That file is not an assembly, so loading fails. Whenever a .dll with that name exists, it should be used.

The LZRuntime constructor builds a list of candidate names and checks each in turn with File.Exists under Path.Combine(directory, file). Presumably it keeps the first match as the path it goes on to load. The list begins with the bare assemblyFile and only then tries assemblyFile + ".dll". If a directory holds both "name" (an apphost-style executable with no extension) and "name.dll", the bare file wins, and that executable is not a loadable assembly. The cause is only the order of the candidates.

I will put the ".dll" candidate first and keep the bare name as a fallback. That way callers who already pass "x.dll" still resolve it, because "x.dll.dll" normally does not exist. Dropping the bare-name check would break those callers, so I keep it. I will also update the summary comment. A test should create both files in a temp directory and check that the .dll path is chosen. A second test should check that a full "x.dll" argument still resolves.